Several ProtocolCode members share a name across protocol families but carry different wire numbers. Examples are Ping, ReqLogin, ReqArenaStart, RespGuildMemberInfo, NoticeGuildResult, ReqPractice, ReqMail, ReqMailRead and ReqTowerInfo. Because of this, the read switches in the LanteTia type models cannot each resolve to a distinct member. Each colliding name should become unambiguous and say which wire number it stands for. Every wire value must then decode to its own member and encode back to the same number, so that messages from the different families are not confused.

This file's deserializer reads an int32 off the wire and switches on it, assigning a global::BS.ProtocolCode member to ImpliedValue for each known number. Mapping 2 to Ping, 20001 to ReqLogin and 40500 to ReqMail looks harmless in isolation. The sibling LanteTia models use the same names for other numbers, though. One writer emits ReqMail as 21001 and ReqMailRead as 21003. Another maps ReqLogin to 2 and ReqArenaStart to 20609, while this reader expects ReqArenaStart at 20709. All of them refer to the one global::BS.ProtocolCode type, so a single name cannot hold two values. The enum probably either fails to compile or silently keeps only one of them, which would make every other family's number round-trip wrongly.

The cause is that protocol families which grew up separately are being put into one enum, and their names overlap. Only the overlapping names are the problem. RespLogin at 20002, RespArenaStart at 20710 and the mail responses around 40501 are unique, so they can keep their current names. Renaming them would only break callers for no gain.

I could split the enum per family, but every switch is written against the single fully qualified global::BS.ProtocolCode. Splitting would mean changing the type of every member that uses it, in every model. Renumbering is not an option because the numbers are the wire contract. That leaves renaming the colliding members. I want each new name to carry the wire number it decodes from, so that Ping__v2, ReqLogin__v20001 and ReqMail__v40500 show at a glance which family's value they are. The same rule covers the sibling files, where ReqMail__v21001 and ReqLogin__v2 stay distinct from the ones here. The rule is deterministic, so two generated files cannot pick different disambiguators for the same collision.

A few edge cases need care. Case 2 maps to Ping here, while elsewhere 2 is Server or ReqLogin. The suffix is based on the number, not the family, so I have to make sure the enum really holds a separate member for each meaning and does not end up with two members named the same way. The case order in this switch is not numeric; for example 40511 sits before 40506. I leave the order alone because only the member names change. The existing comment about case 0 and implied values still applies unchanged.

Several other things must change together with this. The enum declaration needs the renamed members with the right numeric values. Every writer switch that emits these codes has to use the new names; in the sibling files, for instance, the writers for Server, ReqAccountLogin and AckStageStart are being updated. Any hand-written caller that mentions Ping, ReqLogin, ReqMail and similar names will probably need a look, because the old names either disappear or now mean a single specific number.

A test should round-trip every renamed member through its model and check two things: reading the wire number gives the renamed member, and writing that member gives the same number back. Examples are 2 giving Ping__v2, 20709 giving ReqArenaStart__v20709 and 40508 giving ReqMailRead__v40508. It should also assert that no two distinct wire values in one model decode to the same member. I would add a spot check that an unchanged neighbour such as 40509 still decodes to RespMailRead.